When an item is moved in a bound IBindingList (ListChangedType.ItemMoved), the UltimateList selection stays on the old index. It ends up highlighting whatever item now sits at that position instead of the item the user selected. ObservableCollection-style sources already keep the selection on the moved item during a Move, so the two kinds of data source behave differently. The selection should follow a moved item, and shift correctly when another item moves past it, for binding lists as well as observable collections.

OnBindingListChanged handles ItemMoved by setting invalidateIndex to the smaller of OldIndex and NewIndex and then invalidating the layout. Its ItemMoved case never touches m_selectedIndex. The collection-changed handler's Move case already adjusts the selection. If the selection is the moved item, it jumps to the new starting index. If the old index is below the selection and the selection is at or below the new index, it decrements. If the new index is at or below the selection and the selection is below the old index, it increments. The doc comment on the binding-list handler already promises the selection follows inserts and deletes. Moves are the gap.

I could copy the three-branch block into the ItemMoved case. Instead I pull it into a shared helper taking the old and new index, and call it from both handlers, so the two paths cannot drift apart. The Move case keeps its behaviour exactly, passing OldStartingIndex and NewStartingIndex. I also widen the binding-list doc comment to mention moves.

Edge cases come straight from the branch conditions. A move with equal old and new index only matters if it equals the selection, and then it maps to itself. A selection of -1 (nothing selected, probably) never matches a non-negative index and sits outside both ranges, so it stays put. Tests for IBindingList should cover four cases: moving the selected item forward and backward, moving an item from before the selection to after it (decrement), and the reverse (increment). Each should also check that an item moved entirely on one side of the selection leaves it unchanged.